In the LimitMission scene's table entry, MissionManager's mapViewController is never given a value. That scene has no map, so the field should be explicitly empty. Without this, the table leaves the map reference undefined for limit missions even though the Mission scene wires it to its Map page.

The Mission scene entry binds MissionManager's mapViewController to MissionPage("Map") and registers a MapPage. The LimitMission scene also runs its pages on a MissionManager instance, but its entry only sets LimitMissionManager's limitmission_top_scene to the LimitMissionList page. It says nothing about mapViewController, and it registers no map page. So whatever the table leaves in that field, probably a default or something stale, is unspecified. Code reading mapViewController in a limit mission could then act on a map view that doesn't exist.

I'll add an explicit Value entry setting mapViewController to null on the SceneObj's MissionManager, and extend the comment to say the scene has no map. I'm not creating a stub map page, because there is nothing to point it at. I still need to check that Value accepts null as the value argument, and that MissionManager's callers handle a null mapViewController. A test should load the LimitMission scene table and confirm that mapViewController is null while limitmission_top_scene still resolves to the list page.